When a data validation suggestion list is filtered, the first filter call caches the distinct items where the indexer and Count also read them. After that, indexing and counting return the deduplicated list, not the live range from the sheet. Filtering should leave the indexer and Count reading the range as before.

Today Filter takes _items, and when it is null it builds the distinct list with GetDistinctItems and stores it back into _items. The comment in Filter says that after this the indexer reads the cached array, not the sheet. So a single call to Filter quietly changes what the indexer and Count report: duplicates disappear, and later edits to the source range are no longer picked up. The cache works for filtering, but it is stored in the field the rest of the class uses to tell "items given up front" from "read from range".

I'm adding a separate _distinctItems field for the filter cache. Filter uses _items when present, falls back to _distinctItems, and only fills _distinctItems on the first call. _items is never written by Filter, so the indexer and Count keep their current path. One catch is that _distinctItems is never refreshed, so a later Filter can still return stale values if the sheet changes. I'm leaving that alone here. A test should call Filter on a range-backed instance that has duplicates, then check that Count and the indexer still match the range.